The TableCell flag called textRed means the opposite of its name. It is true when a reading passes or the cell is empty, and false when the reading fails and shows in red. Anyone reading verdict logic or XML export is misled. The flag should be named for what it actually records, the pass state.

In CalculateVerdict, an empty cell sets vpp.textRed to true and returns 0. A filled cell gets a black or red ForeColor and a Tag of 1 or 0, and then textRed takes the value of passed. So textRed is true exactly when the reading does not fail. The XML writers also write "True" when textRed is set and "Fail" otherwise, which confirms it is a pass flag. The cleanest fix is to rename the member to passed rather than invert its value, because inverting would mean touching every assignment and the export logic. A rename keeps the behaviour identical.

The rename has to reach the TableCell definition, probably outside this file, and every use of it. That includes the constructors and ClearAll/Clear methods that default it to true, the other CalculateVerdict variants, the XML export, and comments that name textRed. A Chinese comment above the Leads default says "默认为红色" ("red by default"), which stays wrong after the rename, and it is worth fixing. A test should check that an empty or zero cell yields passed true and returns 0, that an out-of-range value gives passed false and returns -1, and that the exported verdict attribute strings stay unchanged.